When several tax invoices are listed together, the summary totals for checked and unchecked rows come out wrong. Each amount total (sum, tax, gum, buga, tax-free, zero-rated) shows only the last invoice processed, while the matching counts do include every invoice. For example, two unconfirmed invoices give a count of 2 but the amount of only one of them. The totals should be the sum over every invoice in each group so that amounts and counts agree.

In the loop that sorts each invoice into the checked or unchecked group, the counters (fiChkTaxCnt, fiNotHabCnt and the rest) are incremented. The amount fields fcChkHab, fcChkTax, fcChkGum, fcChkBuga, fcChkNtx, fcChkZtx and their fcNot counterparts are plainly assigned from cData1 to cData6, though. Each new invoice overwrites the previous value, so the footer shows the last invoice's amount next to a count of all of them. The fix is to accumulate with += in the taxable branch, the cData5 (tax-free) branch and the cData6 (zero-rated) branch. This probably relies on these fields being reset to zero before the loop starts, which I still need to confirm. If they are not reset, values from a previous listing would carry over.

There is one edge case to keep. The tax-free and zero-rated branches also add cData1 into the Hab total, just as the taxable branch does. An invoice with more than one kind of amount therefore adds its cData1 more than once. I am keeping that per-branch behaviour and only changing assignment to accumulation. A sibling file has the same overwrite pattern on the cTaxMi* variables and needs the identical change. A test should list two unconfirmed invoices and then check the unconfirmed row, the one labelled "[[ 없        음 ]]". Its count column should read 2 and its amount column should show the combined figure, not a single invoice's value.